The touchpad settings tab view model has two private constraint properties whose names are misspelled: "Constaints" instead of "Constraints" for the precision and Synaptics touchpad settings. The same sloppiness shows up across the settings UI view models, with misspelled locals, leftover stray semicolons and variables whose names describe the wrong thing. None of it changes behaviour, but it makes the code harder to search and to read, and it is inconsistent with the sibling tab that already spells its property correctly. Correct the names with no change in behaviour.

In this touchpad tab view model, the private getters PrecisionTouchpadSettingsConstaints and SynapticsTouchpadSettingsConstaints each wrap a call to _availabilityController.ConstraintsFor for PrecisionTouchpadSettings and TouchpadSettings. The Synaptics one is the base for three more getters. WindowsVersionConstraints, EyetrackingStatusConstraints and SynapticsDriverConstraints each filter it with OfType. Lower down, DetectTouchpad checks GetSettingsConstraintLevel on both properties against ConstraintLevel.Available and returns TouchpadType.Ptp or TouchpadType.Synaptics. The only problem is the dropped "r" in the two names. Another tab already uses PrecisionTouchpadSettingsConstraints with the right spelling, so anyone searching for that name misses this file.

I can simply rename both properties. They are private, so every caller sits in this class. Those callers are the three OfType-based getters and the two checks in DetectTouchpad, and I update them all together. I could leave an alias under the old name, but that only keeps the typo alive, and nothing outside the class can see these members anyway. I deliberately keep the confusing fact that WindowsVersionConstraints and EyetrackingStatusConstraints derive from the Synaptics constraints. Whether that is intended is a separate question and not part of a spelling fix. It needs a look on its own later. The same goes for the checks against ConstraintLevel.Available. They stay as they are.

As part of the same sweep I fix the neighbours too. There is a misspelled shorcutCandidate local in the shortcut dialog, and a doubled semicolon in the reset error path. A vague model local holds a constraint level. osArches holds a Windows-version constraint level, and urlConstraintLevel holds a display-config level. A lambda parameter i stands for a checkbox value. In the bootstrapping code, two out variables named gazeAwareEventParams and activationFocusEventParams are swapped relative to what they actually receive from TryGetActivationFocusChangedEventParams and TryGetGazeAwareEventParams. Each of these is a local rename that leaves the logic untouched.

There is no behaviour to test in a new way. The risk is a missed reference, and the compiler catches that for these private members and locals. The existing tests that cover touchpad detection should still pass without changes. That means Ptp when precision settings are Available and Synaptics when only the Synaptics settings are. A quick search for "Constaints" and "shorcut" across the project should come back empty.